Across the GPS/astronomy forms, plain on/off values are built by parsing text at run time. Examples are a timer being enabled, a menu item being checked, a list column flag, and the wait cursor being shown. This makes simple assignments hard to read and review, and it does needless string work on every call, including in handlers that run often. I want every such place to state its true/false value directly. Behaviour must stay exactly the same: the same controls end up enabled, checked, visible or selected as before.

Today this file never writes a boolean directly. It parses one from a string each time, usually as Convert.ToBoolean("false".ToLower()) or Convert.ToBoolean("true".ToLower()). In two line-drawing calls it is Convert.ToBoolean("true") with no lowercasing. This applies to _timer5.Enabled around the sun MessageBox, to the AddColumn flags and FullRowSelect on _lv1 and _lv3, to the backlight and minimize menus on the non-PPC path, to the LoadCSV arguments for weather.csv, to the metric/imperial menu checks, to _chkampm, _chkset, _pansetting, _imgbuttlastweather, and to the _timer2 pause/resume toggle. The cursor is set with a conditional whose condition is also a parsed constant, so one branch can never be taken.

Each of these expressions is a constant in disguise. Convert.ToBoolean on "true" or "false" always gives the matching bool, and lowercasing strings that are already lowercase changes nothing. I can replace every one with the literal it evaluates to and leave the program's behaviour unchanged. The cursor lines become direct assignments. Cursor.Current is set to Cursors.WaitCursor where the condition was "true". It is set to Cursors.Default where the condition was "false", which is the line near the end of setup after the settings panel check. I have to read each spot carefully so that I don't flip a value. The easy mistake is copying the wrong literal, for example in the imperial branch, where _mnuimperial gets true and _mnumetric gets false.

The other files in this cleanup follow the same pattern with bool.Parse("...".ToLower(cul)). There the port toggle and the enabling of the rate, port and scan controls turn into negations of _serial1.PortOpen. This file has no parsed negation, so here everything is a plain literal. Some code nearby also goes through strings. Examples are the File.Exists(...).ToString().ToLower()=="true" tests and the _timer2.Enabled.ToString().ToLower()==("true") check. Those read real run-time values, not constants, so rewriting them is a separate job and I leave them alone here. The same goes for Convert.ToString('°') and the (int)(0.0)-style casts. Keeping this pass limited to constant-valued boolean parses keeps the review mechanical.

On edge cases: parsing these fixed strings could never throw, so taking it out does not change which exceptions the surrounding try blocks can catch. In _buttcompsun_click, the comment says the timer stays off if an exception is thrown. That remains true, because the order of operations does not change: disable, build the message, show the box, re-enable. Lowercasing without a culture can in principle depend on the current culture. "true" and "false" are already lowercase, though, so no culture changes the result.

Other files still need the same treatment. Some are shown to be part of this work, and more are probably affected, so a search for remaining Convert.ToBoolean( and bool.Parse( calls on string literals is worth doing afterwards. I also still need to check whether any call site depended on an overload picking a bool from a parsed expression rather than a literal. With the LoadCSV and line signatures that should not matter, but the build will confirm it.

A test should pin down observable state, not the form of the code. After setup, both list views should have FullRowSelect on and the expected columns. On a non-PPC run the backlight and minimize menus should be disabled. The metric/imperial checks should follow var_metric. Pausing tracking should disable _timer2 and resuming should enable it again, and the sun info action should leave _timer5 enabled once the box is closed. The cursor should end at the default after startup.